The rainbow piece code does not compile: two LeanTween completion callbacks are written in a form the compiler cannot pin to a single overload. This blocks building the match game. It should build again, with the rainbow animation and gold reward effects behaving as before.

On spawn, the rainbow piece sets its animator State to 8, tweens m_piece to z 0 over 0.65 seconds, and switches State to 7 on completion. The reward path does a zero-length moveZ on "board" once per m_RewardRainbow count to kick off the gold flying effect. Both completion handlers are parameterless anonymous methods written without a parameter list. Such a method converts to any delegate type without out parameters. setOnComplete probably has both an Action overload and one taking a delegate with an object argument, so the call is ambiguous.

The smallest fix is to give both anonymous methods an explicit empty parameter list, which picks the Action overload. Casting or switching to lambdas would also work but is wordier. The bodies stay exactly the same. The inner delegate passed to playGoldFlyingEffect keeps its form, since that call is probably not ambiguous, but I should check it. The check is that the project compiles, State still reaches 7 after the tween, and one gold effect starts per reward count.